When a user presses to pick a point of interest and lets go after the pin shows but before the halo finishes growing, nothing is reported early. The pick should be reported immediately on such a release. A halo already stopped by a release or pan must not start a drop afterward.

Today OnHaloMaxScaleReached makes the pin visible and sets listenForRelease to false. That means a release between the halo's max scale and the storyboard's completion is ignored, and the user waits for the full halo and then the drop before the pick registers. What I want is to keep listening for release through that window, so I set listenForRelease to true there. The release handler probably then reports the pick and stops the halo, but I still need to check that it clears isHaloAnimating.

That opens a second problem. A stopped storyboard can still raise Completed late, and OnStoryboardHaloCompleted would then stop timers and start the POI drop after the press has already ended. So I return early when isHaloAnimating is false, which covers a release or a pan. On a genuine completion, the drop reports the pick instead, so I clear listenForRelease there. That way a release during the drop cannot report the pick a second time. Tests should cover three cases. A release after max scale reports the pick once. A late Completed after a release or a pan starts no drop. A release during the drop reports nothing extra.